This library view model file no longer builds cleanly: the name ILibrary probably resolves to more than one type among the namespaces it imports, and some of its imports appear unused. It should compile against the librarian's ILibrary, with no change in behaviour.

The file imports many namespaces, including ProPresenter.DO.Librarian, which supplies the ILibrary it relies on. Since related types have moved across namespaces, another imported namespace probably also declares an ILibrary now, so the bare name becomes ambiguous. The imports of ProPresenter.DO.Media.ImageSources and ProPresenter.UI.ViewModels.Document look left over from code that no longer lives here, and other files in this same effort are dropping dead imports too. I still need to confirm that nothing in the file uses a type from either of those namespaces.

I could spell out ProPresenter.DO.Librarian.ILibrary at every use, but that adds clutter and breaks again whenever code is pasted in. Instead I'll add a single alias, using ILibrary = ProPresenter.DO.Librarian.ILibrary, inside the namespace block. An alias there takes precedence over types brought in by namespace imports in the same scope, so every existing use picks the librarian type without further edits. There is no runtime change, so the check is that the project compiles with no ambiguity error and no new warnings.